The form-field writing code talks to its output through two different writer types and a mix of unclearly named helpers (`_SetString`, `_InternalSetString`) next to ordinary `Write`/`WriteLine` calls. Appearance XObjects are written through one writer type while the rest of the field object uses another, which makes the output path hard to follow and easy to break. I want form fields, including button captions and their appearance streams, written through the same stream writer with its plainly named write methods. The PDF bytes produced must not change: offsets, line breaks and encrypted lengths stay as they are.

Today `WriteXObject` takes a `WriterHelper` by reference. It records the object offset from `oWriter.Position` before writing "obj". Most of the dictionary header goes through `_SetString`: the object number, `<<`, `/Type /XObject`, `/Subtype /Form`, `/Name /AS…`, `/FormType 1`, `/Matrix`, the `/Font` resource entry, the closing `>>` and `endobj`. Yet the same method already calls `oWriter.WriteLine` for the `/XObject` resource, the resource `>>` and `/BBox`. So two spellings sit side by side for what is probably the same operation: emit the text and end the line. Separately, the button caption path calls `_InternalSetString(" /CA ")` just before `PdfString.WriteString` writes the caption on the same line. `_InternalWriteObject` already works with a `PdfStreamWriter`, so the odd one out is the XObject path.

My plan is to make `WriteXObject` take `ref PdfStreamWriter` and turn every `_SetString` into `WriteLine`. The `/CA` key becomes `Write`, not `WriteLine`, because the caption string has to follow it inline. I could keep `WriterHelper` and just rename its members, but that leaves two writer types doing the same job. Moving onto the writer the rest of the field code already uses removes the duplication instead of hiding it.

Several other places need a look. Every caller of `WriteXObject` has to hand over a `PdfStreamWriter` now. `oAssocStream.WriteStream(oWriter, nRefNum, encryption)` has to accept that type, probably through an overload or a changed signature on the stream class. `PdfString.WriteString` already takes a `ref` writer on the `/CA` path and needs checking there too. The offset call `document.SetObjectOffset` relies on `Position` meaning the same thing on the new writer. I also need to confirm that `_SetString` really ended each line the way `WriteLine` does; if it used a different terminator, offsets further on would shift. The same clean-up touches other files, for example a helper called `à485` that tests for a null or empty rendering intent gets a readable name there.

A test should write a form with a captioned push button and an appearance stream, with and without encryption, and compare the output byte for byte against what the current code produces. It should also check that the cross-reference offset for the XObject points at "N 0 obj", that `/CA` and the caption stay on one line, and that `/Length` still matches the stored, possibly encrypted, stream size.